In the Concrete Column Designer, copying a column on the start screen does not give a working, independent column. The copy is still tied to the source's member, cross section and material identities, is not part of the module's shared analysis model, and has no internal forces or checks of its own. Users expect the copy to design exactly like the original, same forces and same capacity, and to be editable afterwards without disturbing the source.

Today the view model inherits CopyItem unchanged. The base call appends the copy as the last item in DesignItems, but the cloned ConcreteColumn's Member, its CrossSection and its Material keep the source's Guids. Nothing registers them in AnalysisModel.Objects, and the results hold internal forces only under the source member's Id. So the copy either resolves to the source's objects or to nothing, and it never builds its own checks. The footing designer has the same gap, and I want both to follow one pattern.

I'll override CopyItem and call base first. If SelectedDesignItem is null I'll return, since there is probably nothing to copy. Otherwise I take the last item's column and keep the source member Id. Then I give the member, cross section and material fresh Guids and add each to the analysis objects under GetNextNumber. For every load combination that has forces under the old Id, I copy them into a new MemberInternalForces bound to the new member, with new MemberInternalForce instances so the two columns share no mutable force objects. Combinations without forces for the source are skipped. Finally I assign column.AnalysisModel, which should build the copy's checks. Rerunning the analysis is not an option, because the forces come from outside. Reusing the source's Id would leave two items pointing at one member.

The clone is made without a constructor, copying properties only. A field with an initializer, such as _noOfDivisions on the section base, would then probably come out as zero, so that field should become a const. A test should clone a column that way, recalculate it, and check that the minimum of CapacityCurve_Y, the squash load, matches the original.